Several controllers log their module under names like Edu_CmsFriendLink, 工作计划 or BaseArticle, but the module enum in MelteLio.Common.Enums only goes up to baikes. Those names can't be expressed as enum members today. Each one should be its own member, so that converting it back to text gives exactly the name the controller writes.

The enum currently ends at asks = 3 and baikes = 4, with no trailing comma. The module names some controllers log under have no matching member, so they can't be stored or round-tripped through the enum. I'll add one member per name and write it as the controllers do, keeping Chinese identifiers and mixed case as they are. A name that starts with a digit, like 01BaseSystemPoints or 226, can't be a C# identifier, so it gets a leading underscore. That means its ToString() will include the underscore, and whoever compares against these names probably needs to allow for it.

I'll give each member its own value, starting at 301, instead of letting them share or reuse values. Two members with the same value can make ToString() return the other name, which is the whole thing I'm trying to avoid. I also need to check that 301–329 doesn't collide with members elsewhere in the enum. A test should assert that ToString() gives the exact name for a few of the new members and that every value is distinct.